The level's turn loop has no place on the level to reach the gravity-and-refill handler or the end-game play handler for the level being played. The level screen needs both, so it can gate them (for example, holding the end-game play while pieces are shown). Drop groups' per-turn counts also need a simple way to start fresh when a new turn begins.

The level class today holds the board's data: the hat bag, the colour-changing cube types, Kontagent data, collect and toy goals, and the star thresholds. It keeps no handlers. The level screen, once it loads a level, builds a gravity handler, which needs to know about teleports and the won handler, and an AI move handler whose AILock it must toggle. It probably needs to reach them later from outside the handler list, so I am adding public fields for both on the level. The level is the object everyone already reaches, so this beats adding a separate registry. That means importing the GameHandlers and Moves namespaces.

For the per-turn drop counts I am adding a method that calls BlockGroups.ResetTurnData. BlockGroups can be null, because the refill code guards against that too, so the method must do nothing then. A test should check that calling it on a level without block groups does not throw, and that with groups it resets their turn counts. Callers of the new method, and ResetTurnData itself, still need a look.